Two lookup methods in the CRM lead repository, one for the "New" lead status and one for the "Social Media" lead source, store their query result in a local variable only to return it on the next line. The wanted outcome is that each method returns its query result directly. The queries, filters and results stay the same. This is a readability cleanup only.

Each lookup filters active, non-deleted rows by a substring ("New" in StatusName, "Social Media" in SourceName). It then projects the Id to a nullable Guid and takes FirstOrDefaultAsync. The method that returns Guid? for social media is GetLeadSourceIdSocialMediaAsync. The status method's name is not visible here. Both assign the awaited result to leadStatus or leadSource and return it immediately. The variable adds nothing: it is never inspected or logged. Returning the awaited query directly says the same thing with less noise.

I'm keeping the await rather than returning the Task unawaited. That way the async signature and exception behaviour stay exactly as they are. The existing comments note that which row is picked is not fixed when several rows match. I'm leaving that behaviour alone on purpose, because this is not a logic change and callers need no edits. Any existing tests should still pass unchanged. The useful checks are that a single match returns its Id and that no match returns null.